Running the live trace tests changes my real user settings. The tests set BlockedVersionWarnings to "4.10", and MainForm saves its settings whenever it closes, so after a test run that value stays in my settings for the next normal session. Also, the one start of the program that the tests do so that MainForm can read the entry assembly closes its window without stopping the display timer, unlike the forms the tests open. After the live trace tests, the settings should be reset, and every form should be closed the same way.

Today the LiveTraceTests class has a static constructor. If the entry assembly is missing, it runs the program once through ExecuteAssembly, with an Application.Idle handler that calls Close on every open Form. It then sets Properties.Settings.Default.BlockedVersionWarnings to "4.10". Nothing ever undoes that. Each test's Dispose stops a form's m_DisplayUpdateTimer through the Field helper and then closes the form. MainForm saves its settings on close, so the test value is written to the user's settings and stays there. The startup run closes its form without stopping the timer, which the program otherwise leaves running until the process ends.

A static constructor has no teardown point, so I am moving this setup into an xUnit class fixture, LiveTraceProgram. It is sealed and IDisposable, and LiveTraceTests takes it through IClassFixture. The constructor keeps the same work: the entry-assembly check, the single program run, and the settings value. Dispose calls Properties.Settings.Default.Reset(). Reset brings the settings back to their defaults, not to whatever the user had saved before, so a user value that differs from the default would be lost. I accept that here, but it is worth keeping in mind. Running the setup once per class instead of once per AppDomain is harmless, because the GetEntryAssembly check still skips the second program run. The settings assignment does run again each time.

The form shutdown moves into a static LiveTraceProgram.Close(MainForm). It stops the display timer through reflection and then calls Close, and both the startup idle handler and the test Dispose use it. That gives one path for stopping the timer instead of two. Because the helper takes a MainForm, the idle handler now closes only OfType<MainForm>() forms instead of every Form. I need to check that the program opens nothing else at startup that would then stay open and block the run. The fixture needs System.Reflection for Assembly and BindingFlags, so I must make sure the file has that using. The Field helper may have no callers left in this class, and I should check whether to keep it.

For testing, the point to pin down is that after the class fixture is disposed, BlockedVersionWarnings no longer holds "4.10" in the saved user settings, even though MainForm saved it on close. The existing tests should still end without open dialogs, and m_Dialogs should stay empty.